When a driver loads a tankwagon at a bulk plant partway through the day, after some product has already been sold or transferred off the truck, the Daily Sales Journal stops balancing. The truck's opening balance for the day gets replaced by whatever was on the truck at load time, so "Balance yesterday" comes out wrong and Over/Short shows a difference that isn't real. The journal should account for every gallon and show 0.00 over/short whether the load happens before or after the day's sales and transfers. Closing the day should then start tomorrow from today's ending inventory.

When a bulk-plant load is saved, TankwagonLoadViaBulkPlant takes each item's "Current Inventory", adds what was loaded, subtracts what was returned, and passes the result to objBeginDay.UpdateTankInventory. It passes dblCloseInv twice: once as the closing inventory and again as the last numeric argument before strErrmsg. The existing test shows the effect. It seeds Q20A with only end_inv = 100 and, after the load, expects beg_inv to be 100. So the load rewrites the day's beginning inventory with the current inventory at load time. That is harmless at the start of the day. Later in the day it is wrong, because the current figure already has that day's sales and transfers taken out.

This matters because the Daily Sales Journal probably builds "Balance yesterday" from beg_inv. Sales and transfers are then subtracted again from that figure. If the driver sells 150 and transfers 100 before loading, beg_inv falls from 1000 to 750, those 250 gallons count twice, and Over/Short reports a shortage. My plan is to stop the load from writing the day's opening balance. The beginning of the day belongs to the day close, which sets it. In the caller, that means passing 0 instead of dblCloseInv for the last inventory argument. I still need to check inside UpdateTankInventory exactly how that parameter maps onto the row and whether 0 is taken as "leave it alone" there. If it isn't, that method has to change as well. The alternative of recomputing beg_inv at load time by adding back sold and transferred is tempting, but it only duplicates what the day close already knows and can drift from it.

The bill of lading detail is a separate record and should not change. Its beg_inv and end_inv should still describe the truck at the moment of loading, 750 and 1230 in the load-later case, because that is what the driver actually had on board. So the per-ticket snapshot stays, and only the daily opening balance on tblTankInventory is protected.

The edge cases are the order of events and new items. The test runs twice, once with the sale and transfer before the load and once after. The sale goes in as a tblDrvBillingDetail row and the transfer as a tblDrvTransfers row, and the tank row's sold, transferred and end_inv are adjusted the same way an invoice and a transfer ticket would adjust them. Q20B has no row before the load, so it has to come out with an end_inv of 300 and contribute nothing to yesterday's balance. Cleanup also has to delete the Q20% billing detail rows so the two passes, and other tests, don't see each other's sales.

For the loadFirst flag, the test should pin down several things. Q20A's beg_inv stays at 1000 in both orders, its end_inv is 1480 or 1230, and the BOL detail shows the snapshot taken at load time. The printing and PDF filing checks carry over unchanged.

After both orders, the test prints the journal from MenuEndOfDay and checks these lines: Balance yesterday 1,000.00, Amount loaded 800.00, Total sales 150.00, Total transfers 100.00, Total accounted for 270.00 (the 20 returned plus sales and transfers), Balance end of day and Actual inventory both 1,530.00, and Over/Short 0.00. It then calls clsEndOfDay.UpdateClosingInventory and checks that beg_inv becomes 1230 and 300. That proves the next day starts where this one ended.